The save-data layer is moving away from the old "bririrel" naming. Hero state on GameSaveDataManager is now reached through the gnb-prefixed accessors, and the implant table is now GNBDataTableImplant. HeroManager and the other hero-related callers still use the bririrel_heroes and bririrel_implant names, so they no longer match. All of them should use the new names and keep hero ordering, spawning and unlocking working exactly as before.

HeroManager reads the number of unlocked heroes in three places. The first is when it computes xIndex from orderTable. The second is in AddNewOpenedHero, where it loops while heroControllerList is shorter than the count. The third is in GenerateHeroNew. Every one of these calls bririrel_heroes.bririrel_heroes_openedCount() on the GameSaveDataManager singleton. The save manager's heroes member is probably being renamed to gnb_heroes along with its fields. Once that happens these calls no longer match it, and the same is true in HeroSkill, the UIHeroesSelectTap classes, UIHeroDataView, TZReviewLeadController, the weapon and skill cells, and GameSaveDataHeroRecord.

I'm doing a plain rename rather than adding a compatibility alias, because an alias would keep the old prefix alive. Behaviour must not change. openedCount()-1 still indexes orderTable, so a count of zero would still go out of range, as it does today. The implant references move to gnb_implant and GNBDataTableImplant in the same pass. The whole project needs a search for any remaining "bririrel" references, including serialized save keys. A test should check that openedCount drives hero generation and slot placement exactly as before.